The common helpers are awkward to use. Trimming a growing text buffer and stripping non-printable characters from a string can only be called as static helpers, not fluently on the string. The general numeric check on `TypeHelpers` cannot be called on a value either. There is also a second, char-only `IsNumeric` with different meaning, so callers could easily pick the wrong one. I want these helpers callable directly on the value, with one unambiguous `IsNumeric`.

`ConcatAndLimitLength` and `RemoveNonPrintableCharacters` are plain static methods, even though their class already hosts string extensions such as `Repeat`. Marking their first parameter with `this` makes them extensions. Calls written in the static form keep compiling, so existing callers are unaffected. `ConcatAndLimitLength` still throws `ArgumentException` on a null buffer, because an extension call on a null receiver still reaches that check. The regex in `RemoveNonPrintableCharacters` is untouched. `TypeHelpers` must become a static class before `IsNumeric(object)` can be an extension.

That is where the char version collides. With both in scope, `c.IsNumeric(...)` on a char reads like the object check but means something else: digits, plus '.' and ',' when `includeDecimalSeparators` is set. I'd rather delete the char overload than rename it. Every call site that relied on it, especially with the separator flag, needs a look and probably an explicit `char.IsDigit` test. I can't assume the object overload behaves the same for a char.

Tests should check that the extension form and the static form give the same result. They should also check that a null buffer still throws, and that any former char call site still accepts or rejects the same characters.